The map-play tests that stand Quinn on a long flat platform, or in a lock-in room, keep running into live enemies. Today the platform picker only accepts platforms with no enemy near, so on many generated maps there are few spots or none to choose from. In the lock-in test, moles in the chosen room won't take damage until they surface near Quinn, so that room never clears. Quinn is also dropped at a clear position that may be mid-air. The tests should find a usable spot on any generated map, so they fail only when the game itself misbehaves.

Right now `Platforms()` filters long platforms three ways. It takes plain rooms: not the start room, no lock-in, no boss or final room, no warp pad. It needs open air across the span above each platform. And it rejects any platform with an enemy WorldObject within 240 units. The last filter makes the candidate list depend on where the generator happened to place enemies. Even when a platform passes, enemies further off can still wander in during the 30-tick settle and the checks that follow, and spoil the test.

The shared helpers are changing too. `IsQuiet` no longer needs `CountEnemies == 0`, and `MapPlay.Calm` removes every enemy WorldObject from a room. So instead of hunting for rooms where enemies happen to be absent, I drop the distance test from `Platforms()`. Inside the `First` predicate, I calm each candidate room before putting Quinn on it. The doc comment changes to say the platform taken is cleared of its own enemies. I calm inside the predicate, not over the whole list up front, so that only the rooms actually tried lose their enemies. That touches as little of the map as possible for later tests sharing the fixture.

The lock-in test is the exception, and it can't use `Calm`. It needs enemies present so the room closes its exits, and it then needs them to die. Bears only take damage mid-stomp, and moles apparently only once they are up near Quinn. Both can leave a room locked for the whole run. So the room ordering should count StompBear and MoleTrio together, not bears alone, and prefer rooms with the fewest of either. The reflected `lockInBegun` check and the boss branch stay as they are.

The drop point in that test is `FindNearestClearPos(spot, 8)`, which can leave Quinn falling through the room before the exits close. I'll use `MapPlay.GroundNear(room, spot)` and pass the room to `Put`, so Quinn lands on solid footing in the intended room. I still need to confirm that `GroundNear` exists in the helper file with that signature and handles the boss spot next to SkullMan. That spot is offset 128 to the side and 16 up.

A few edge cases remain. A boss room with no ground near the skull-derived spot would break the boss case, so that needs a look. Calming a room removes its enemies permanently, so any later test in the same fixture that expects enemies there would be affected. That probably holds up, since `Dispose` leaves the map and tests regenerate it. The tests should still pin down the same things: Quinn settles on a chosen platform with Koji back, and a lock-in room closes all exits within 120 ticks and stays closed after another 60.